The location list loader can get stuck: if the database query or any later step throws, `isLocationListLoading` is never cleared, so every later load attempt returns false until the app restarts. Any failure during loading should leave the loader ready to run again.

Right now the method sets `isLocationListLoading = true` to guard against overlapping loads, and the comment warns that every return path has to reset it. The explicit returns do that by hand, as the final path shows, where it clears the flag after `OnActiveLocationsChanged()` and returns true. Exceptions are the gap. `PelbeVanDb.MySQLStringAsync` or any later awaited call can throw, and then the flag stays true, so later calls keep returning false.

I'll wrap everything after the flag is set in try/finally and clear the flag in the finally. That covers both exceptions and any early return someone forgets to handle. Catching and swallowing errors here would hide failures from callers, so I'm not doing that. The manual reset before `return true` becomes redundant, but it does no harm. A test should make the query throw once, then check that the next call actually runs a load instead of returning false.